The startup test in Form1Tests that checks both toolbar lists are filled and the saved ECU is preselected muddles two things. It appends the selected item of ToolStripComboBox2 onto the list of items it just collected, then asserts that the list's last element is "17 Schalttafeleinsatz". That means the selection check depends on list order, and the content checks run against a list that holds an extra entry which is not really an item. The test should check the list contents and the preselected unit separately, so a failure points clearly at the cause.

Right now StartFillsBothListsAndChoosesTheSavedOnes sets My.Settings.SelectedECU to "17 Schalttafeleinsatz" and runs the application. Inside the Form1 callback it copies the items of ToolStripComboBox2 into `units`, then appends `SelectedItem` to that same list, and finally asserts `units.Last()` equals the saved ECU. Because of the append, the `Contains`, `DoesNotContain` and index-0 assertions all run against a list that includes the selection as well as the real items. The last-element check also reads as an assertion about list order when it is really about which item is selected. If the selection came back as Nothing, the extra entry would be null, and the `u.Contains("//")` lambda in DoesNotContain would probably throw instead of giving a clear mismatch.

The fix is to capture the selection in its own variable. I'll declare `unit As String = Nothing` next to `units` and `port`, assign `main.ToolStripComboBox2.SelectedItem` to it inside the callback, and assert `Assert.Equal("17 Schalttafeleinsatz", unit)`. The same pattern already exists for `port`, which is pulled directly from ToolStripComboBox1.SelectedItem. Keeping the appended item and asserting on the last index would leave the items assertions polluted, so I won't do that.

With this change the test checks that the first item is "Bitte Auswahl treffen", that "01 Motorelektronik" is present, that no comment or blank lines slipped into the list, that the saved unit is the one preselected, that the port equals EcuPort, and that the connect button is enabled. No production code needs to change. I'll also re-indent the lambda bodies in this test and the earlier MessageBoxForm callback so the continuation lines line up consistently.